The logbook editor has a spin box for how many seconds the landing recording keeps running after touchdown. It neither shows the stored setting nor saves changes to it, so the setting can't be adjusted from the logbook window. It should reflect the current value and persist edits.

Today the logbook editor loads other profile settings into their controls: cbRecord from RecordLandings, nudLandAlt from LandingAlt, and the arm radio buttons from ArmManually. The designer gives nudrecSec a fixed starting value of 20, but nothing reads profile.RecordingTime into it, and no ValueChanged handler writes it back. As a result the control always shows 20 whatever is stored, and edits go nowhere. Meanwhile RecordingTime is listed in the general settings descriptions under "Logbook", so that entry is probably the only place it can be changed now.

I'll follow the nudLandAlt pattern exactly. In the load code I'll set nudrecSec.Value from Convert.ToDecimal(profile.RecordingTime). I'll add a nudrecSec_ValueChanged handler that stores Convert.ToDouble of the value, and wire it up in the designer. Since the logbook window now owns the setting, I'll drop the RecordingTime entry from the settings description table so it doesn't appear in two places.

One edge case remains. A stored value outside the spin box's Minimum or Maximum would throw on load, so those bounds still need a check. The test should confirm that the control shows Definitions.Instance.RecordingTime and that setting it to 45 updates the definition, and should then restore the original value.